Across the viewer's logic classes, many methods assign a value to a local variable only to return it on the very next line, for example CreateUserGroupBusiness, GetDossierByDossierKey, the non-eCTD dossier list getter and the last-modified-date helper. The static analysis warns about each of these, and the extra names add noise when reading. These methods should return their values directly, with no change to what any caller observes.

Each of these methods ends by computing a value, storing it in a local such as userGroupBusiness, dossier, nonEctdDossierList or result, and returning that local straight away. The local is never read anywhere else and nothing happens between the assignment and the return, so it carries no meaning. The fix is to return the expression itself. Evaluation order and timing stay the same. The DI resolve call, the GetDossierFromDB call, the _dbAccess query and the Max over submission dates all run exactly as before. That includes exceptions. Max still throws InvalidOperationException on an empty sequence, and the comment above it, which says callers catch this per application, stays accurate. Methods that guard first, like the _dbAccess null check, keep that guard. I could instead use expression-bodied members in some places, but this stays a minimal mechanical change that matches the surrounding style, and I'm not restructuring anything.

The same pattern shows up in other logic classes, including the eCTD repository getters, the Agents administration-service getters and some try-wrapped DB calls. Where the return sits inside a try block, returning directly still leaves it inside the try, so the existing catch handling is unchanged. Because behaviour is identical, existing tests should pass untouched and no new behaviour needs pinning. A build with the analyzer should confirm the warnings are gone.